Several comments in the MultiDialogo client still name outcome values that `EsitoOperazioneEnum` does not have. "Positivo" is one example. The comments should name the real members (OK, AVVISO, and so on) so readers can match the documented behaviour to the code without guessing which value is meant.

Two comments in this file refer to an outcome called "Positivo". The first is the XML doc on `RevokeAuthorizationAsync`. The second is the inline note in the branch where the flow is blocked. That branch sets `risultato.esito` to `EsitoOperazioneEnum.AVVISO` and takes the identifier from the first intent's `queueUuid`. The code itself uses `EsitoOperazioneEnum.OK` and `AVVISO`, so "Positivo" is stale wording, probably from an older naming of the outcomes. A reader looking for a `Positivo` member would find nothing. The fix is to say "OK" in both places.

I'm only changing comment text, not behaviour. Adding a cref to the enum member would be an alternative, but it is heavier than these notes need, so plain wording is enough. The same stale names appear elsewhere and should be aligned in the same pass. These include Eseguita and NonEseguita in the mail senders, ANNULLATO where the timeout actually ends as ERRORE, and the generic wording in the named-pipe server. No test applies, since compiled behaviour is unchanged.